The console that scripts the game host can load a level, fire a trigger between two objects and grab the screen, but it cannot read anything back as text. A test script has no way to check where an object is, how it is turned, which texture it shows or which sounds it is playing, and it cannot read game variables such as Blackbox.uni_carspeed or Car.carDamage. Please add a `show <object>` command that reports what a player would see and hear of one object, and a `get <Class.member>` command that prints a game value, so scripts can check results in plain text.

The command loop splits each input line into `p[0]` and `arg` and dispatches on the first word: `load` runs `Application.LoadLevel(arg)` and a frame, `screen` calls `Screen()`, `quit` ends the loop, and anything unknown prints "unknown command: ". The `touch` helper only sends `OnTriggerEnter`. Nothing reports state, so a script can only judge an outcome from pixels, which is brittle. I'll add two cases to the same switch, each handing `arg` to a small static helper.

For `show` I use `GameObject.Find(name)` and print the position and `eulerAngles`. The texture name goes in only when there is a `Renderer` and its `material.mainTexture` is not null, because many level objects have neither. An object can carry several `AudioSource`s, like the truck's engine sound, so each one gets its own indented line with the clip name or "-", "playing" when `isPlaying`, and the pitch. I format the pitch as "0.00" with `CultureInfo.InvariantCulture` so the output does not change with the machine's locale. If no object has the name, I print "show: no object " and the name, and do nothing else.

For `get` I could add one command per interesting field, but the game has many classes and the set of fields worth checking keeps growing. Reflection keeps this to one general command. I split on the last dot so the class part can itself contain dots, and resolve it with `Engine.TypeByName`. I still need to check how that handles names with or without a namespace. I search with public, non-public, static and instance flags, because game fields are often private. A static member is read with a null owner. An instance member is read from `UnityEngine.Object.FindObjectOfType(t)`, the scene's live instance. When there is no live instance I print "get: no live " and the type name rather than fail. A path with no dot, an unknown type or an unknown member all give "get: no member ". The value is printed through `Convert.ToString` with the invariant culture. These helpers use `CultureInfo`, `Type` and `FirstOrDefault`, so I need to confirm the file imports `System`, `System.Globalization` and `System.Linq`.

A test should pin down each message: a missing object, an unknown member, and an instance member read with no live object. It should also read a known static field and check the formatted value, and run `show` on an object with two audio sources and check that it prints two "audio" lines.